When a CAD file fails to load, the ODA runtime and its services stay initialized, because only the fully successful path cleans them up. This happens when the database read returns nothing, when reading or importing throws, or when extracting the file info throws. A failed DGN import also leaves its memory transaction open. Errors raised during mesh conversion reach the caller as already-disposed error objects. Swapped arcs produce an empty or truncated point strip. Every load, failed or not, should leave the runtime in a clean state, report usable errors, and give correct arc geometry.

The load routine initializes the ODA runtime with TD_Db.odInitialize and the service objects, then reads the file: through ImportDgnFile for DGN, through hostAppServices.readFile otherwise. Only after LoadInfo succeeds does it call UninitializeODA. Three exits skip that call: a null TDDatabase returns false, any exception in the read path is logged into cadInfo.errors and returns false, and an exception from LoadInfo escapes entirely. Since initialization runs on every call, the next load initializes on top of a runtime that was never torn down. The comment near the init calls claims every false return after that point skips cleanup. I am narrowing it so it covers only failures of the initialization calls themselves, where skipping cleanup is correct.

I want cleanup on every path that gets past initialization. For LoadInfo I use try/finally. Exceptions from it still propagate as before, but the runtime gets torn down. For the null and catch branches I call UninitializeODA explicitly before returning false. I could wrap the whole read-and-load section in one try/finally, but the catch branch already handles errors and returns false, so explicit calls keep that behaviour clear. On those early paths TDDatabase can be null, so UninitializeODA must use TDDatabase?.Dispose(). Serv and HostApp are always constructed before this point, so they stay as they are.

ImportDgnFile starts a MemoryTransaction that the caller is meant to own and stop in UninitializeODA. When odDgnImport.import() reports failure, the method throws before returning mTr. The caller never receives the transaction, so nothing ever stops it. I am stopping it with MemoryManager.GetMemoryManager().StopTransaction(mTr) right before the throw, and updating the comment to say ownership passes to the caller only on success. Because the throw happens before assignment, the caller's mTr keeps whatever value it had before the call, probably null. I still need to check that UninitializeODA copes with a null or never-started transaction on the ref parameter, since it now runs on this failure path.

In the mesh conversion, errors are raised with a pattern like using (OdError ex = new OdError(res)) { throw ex; }. Leaving the using block disposes the exception while it is being thrown, so any catch further up gets a wrapper whose native side is already released. Reading its message or result then misbehaves. Throwing new OdError(res) directly fixes this, along with the "Empty data returned!" case and the setSubentColor, setSubentMaterial and setSubentMaterialMapper failures. Whoever catches the error can dispose it.

In the swapped-arc branch, the comment says u walks downward from the end angle and wraps below zero back to 2π via mod. The loop condition, Math.Abs(u) < endAngle, compares the magnitude of u against the end angle, which does not describe a downward walk. If u starts at the end angle the loop never runs, and negative u values can end it at the wrong point. I am changing the bound to u >= endAngle - 2 * Math.PI, so the walk continues down at most one full turn below the end angle, relying on the mod wrap for the actual point positions. I still need to check that the start angle lies inside that window, so the strip ends at the start angle and not a full circle later.

Tests should cover several cases. A null read and a throwing read should each leave the runtime uninitialized, so a second load succeeds. A LoadInfo exception should propagate and still trigger cleanup. A failed DGN import should leave no open transaction. A mesh failure should surface an OdError whose message is still readable. For swapped arcs with several start and end angle pairs, including ones that cross zero, the point strip should be non-empty and run from the start angle to the end angle.